The achievement window's constructor has optional parameters for reading and changing the notification mode and the overlay toggle. Their names don't show which is the getter and which is the setter. `notificationMode` and `overlayOn` read like plain values, not callbacks. This makes call sites with named arguments easy to misread or wire the wrong way round. I want the parameters renamed so each name says whether it reads the current state or applies a change. The window's behaviour and defaults must stay exactly as they are.

Today the AchievementWindow constructor takes four optional callbacks under these names:
- `notificationMode` is a `Func<string>`.
- `setNotificationMode` is an `Action<string>`.
- `overlayOn` is a `Func<bool>`.
- `setOverlayOn` is an `Action<bool>`.

The first two are stored in `_getNotifyMode` and `_setNotifyMode`. When no getter is given, the mode falls back to "all". The overlay pair is used only to build the title switch. Its initial state is `overlayOn?.Invoke() ?? true`. The switch is enabled only when the window is not free and a setter is present. The problem is that `notificationMode` and `overlayOn` sound like values rather than functions. Next to their set-prefixed partners, the naming is also uneven.

I'll rename them to `notifyModeGet`, `onNotifyMode`, `overlayGet` and `overlaySet`, and update the body to use the new names. The body logic doesn't change:
- The "all" default stays.
- The `?? true` fallback for the overlay stays.
- The `!free && overlaySet != null` enabling condition stays.

I'm not touching the private field names, since they already read clearly. Keeping the parameter order and types means positional callers keep working. Callers that pass these by name probably need updating, and I need to check every construction site for `notificationMode:`, `setNotificationMode:`, `overlayOn:` and `setOverlayOn:`. A stale named argument fails to compile, so the compiler will catch any I miss. The risk is limited to swapping a getter and a setter while editing. Their types differ, so that mistake would also fail to compile.

Nothing needs a new test for behaviour, because the logic is identical. A build confirms all call sites are updated. A quick check should still cover three cases:
- With no notification getter, the mode still reads "all".
- With no overlay getter, the switch still starts on.
- In the free variant, or when no overlay setter is supplied, the switch stays disabled.